The dialect factory methods in JALDERO.SPL.Factory keep the database type in a local variable called `text`. That name says nothing about what the variable holds, so the branching on "SqlServer", "Access", "Sqlite" and "Ocrale" is harder to read than it needs to be. I want the local to be named for what it is, consistently across the GetDialect overloads and the matching `instance` methods. Behaviour, defaults and the accepted type strings must stay exactly as they are today.

Both GetDialect overloads read a database-type string into a local named `text`. The overload taking an object reads it from `baseEntity.DataContext.DbType` and falls back to "SqlServer". The generic overload reads `ConfigurationSettings.AppSettings["DataType"]` and falls back to "Access". Each then compares the value against four literals to pick a dialect. The logic is fine. The name `text` hides intent, especially next to the `instance` methods, which do the same thing and read the `defualtDbType` setting. `getDbSql` uses yet another casing, `DBType`.

I am renaming the local to `dbType` everywhere, including the `instance` and `getDbSql` code alongside. The alternative would be to merge the four near-identical selector bodies into one helper. That refactor is tempting but changes structure, so I am holding it for a separate step and keeping this one a pure rename.

Several odd things stay as they are, because fixing them would change behaviour and needs its own decision:
- The "Ocrale" spelling is a runtime string that configured data may match.
- The different fallbacks stay different: "SqlServer" in one GetDialect overload, "Access" in the other.
- The object overload still dereferences `DataContext` without a null check.

Tests should pin down the following for each method:
- Which dialect type is returned for each of the four strings.
- What happens when the value is null or empty.
- That an unrecognised string yields null, so the rename is shown to leave outcomes unchanged.